Renaming or otherwise editing an entry kind (for example a homework kind) in the pupil-entry kinds dialog does not stick: once the dialog closes, the stored category still has its old values. Edits made in the dialog should be kept when it is closed, so users don't lose their changes.

The kinds dialog, EntryKindsForm, is given a BindingList of Category objects. EditCategoryOverallWeights.ShowEditor builds that list from CategoryController.GetCategoriesByType. Edits in the dialog change those objects in memory, but nothing appears to save them back through the hub when the dialog closes, so reading the categories again returns the old names. The simplest fix is to save every category in the kinds list through CategoryController.Save when the form closes, and then call the base handler. Saving on each single edit would also work, but writing everything once on close keeps the form simple, and the category-weights editor is getting the same treatment. Saving an unchanged category again should be harmless, though I still need to check that Save handles new items with Id -1 correctly.

The test creates a Type 2 category and builds the list the same way ShowEditor does. It then shows the form non-modally, renames the first kind, and closes the form. Finally it reads the category back from the database by ThemeKind.Value2 and checks that the single result has the new name.